The test summaries in the AppJobTests class start with tracker references such as "Issue 6:", "Issue 8:", "Issue 7:", "Issue 15:", "Issue 12:" and "Issue 19:". Someone reading the tests learns nothing from those numbers. They tie the comments to an outside tracker that may move or be renumbered, and they make the summaries read unevenly. Each summary should say only what the test checks, in a plain sentence that begins with a capital letter, so that the documentation stands on its own and stays accurate without the tracker.

Every affected test in AppJobTests has an XML doc summary that opens with an issue reference and a colon, such as "Issue 6: after the placeholder splash…" or "Issue 12: the country chooser…". The text after the prefix is already a full description of what the test shows. For example, the splash page lists login, register and guest, the ApiDataService reaches the replacement domain, and deleting the account ends on the splash page. The prefix adds a pointer to something outside the code and nothing else.

I want each summary to read as a description of behaviour. I'll drop the "Issue N: " prefix and capitalize the first word that follows, so "after" becomes "After", "the" becomes "The", "logging" becomes "Logging", "a" becomes "A" and "deleting" becomes "Deleting". The rest of each sentence stays word for word. The parenthetical notes about past failures also stay. Examples are "(it closed the whole form)" and "(the second close popped an empty modal stack and showed an error)". They still explain why each test exists without naming a ticket.

I could keep the references in another place, such as a trait attribute or a separate remark element. That would keep the tracker coupling I'm trying to remove, and nothing here needs the numbers at runtime. Plain removal is the simplest choice. Rewording the summaries more broadly would go beyond this job and make the change harder to review.

Two summaries carry "Issue 12:", and both need the same treatment. I also need to check the tests in this file that already have no prefix, such as the one that waits for "=== ProductListHeaderPage". If they match the new style, the file becomes consistent. Other test files may use the same "Issue N:" convention and probably deserve a look, but this change covers only this file. The remaining lines of each summary, which continue on a second comment line, stay as they are.

This touches only comments. Test names, attributes, the fixture constructor and all assertions, such as the Assert.Matches pattern for the splash buttons and the WaitFor patterns, stay the same. No new test is needed. The existing tests should build and pass exactly as before, and a search of this file for "Issue " should find nothing afterwards.